Backspace doesn't work in the currency fields on the scheduling and edit screens. After typing 1234 the field shows 12.34, but deleting a digit leaves it unchanged. Deleting should shift the value right (12.34 becomes 1.23), so users can correct a price without clearing the field.

Right now the trim is guarded by the parsed number, num > 10, not by the digit count. Once the value passes 10, every edit calls txt.Remove(5). On a string of five or fewer digits that throws, and the surrounding catch swallows it, so the text keeps its last value. That is why backspacing from 12.34 or 50.00 does nothing. I'll guard on txt.Length > 5 instead, which keeps the intent of cutting anything past five digits and refusing a sixth, without throwing on shorter input. The leading-zero check compares a three-character substring with "0", so it can never match. I'll compare with "000". Since the trim now runs first, I still need to check whether that branch can be reached at all.

The same handler exists in another screen with an equivalent numero > 10 guard and the same "0" comparison, so both need the same fix. Tests should type 1234, backspace, and expect 1.23 both in the field and in the saved record. In the edit flow they should type 5000, backspace, and expect 5.00 to be saved.